The WebP size reader cannot yet report dimensions for every container variant. For lossy frames it has no check of the frame's start code. For extended (VP8X) headers it cannot turn the canvas fields into a width and height. Both are needed so that WebP files of these kinds give correct sizes instead of failing or returning wrong values.

Right now the lossy frame header struct exposes the width and height from the low 14 bits of its scale/size fields. It also has the upscale bits, but nothing confirms that the three start-code bytes are the VP8 sync sequence 0x9D 0x01 0x2A. So a corrupt or misaligned chunk would still yield a size. I'm adding a readonly check over the fixed StartCode buffer so the caller can reject bad frames before trusting ImageSize.

The extended header stores canvas width and height minus one as 24-bit little-endian values in fixed three-byte fields at offsets 4 and 7. I'll assemble each from its bytes and add one, rather than reading an int across the field and masking, because that would spill past the struct's bytes. A value of 0xFFFFFF gives 16,777,216, which still fits an int.

The reader logic elsewhere still has to call both members. Tests should cover a valid and an invalid start code, and a VP8X header with known canvas values, including a 1×1 canvas where all bytes are zero.